After claiming two or more daily bonus days and restarting the game, the daily bonus panel shows only the first claimed day as awarded. Later claimed days come back without their awarded marker, so the player cannot tell which rewards were already collected. Every day already claimed should show as awarded whenever the panel state is rebuilt, however many there are. The comment beside the native-banner removal in the menu setup also describes its condition wrongly and should state accurately when the banner is removed.

ShowDailyState reads the day1 to day7 keys, where 0 means not reached, 1 claimable and -1 claimed. The block that restores claimed days is a single if / else-if chain. It stops at the first day that equals -1, so if day1 and day2 are both claimed, only awardedButton[0] is switched on and receiveButton[0] off. Day 2 is left in whatever state the earlier parts of the method set. Within one session this is easy to miss, because claiming probably switches the buttons on directly. After a restart, though, the chain is the only thing rebuilding them, and the summary comment even describes that "first claimed day only" behaviour as intended.

For claimable days, showing a receive button only on the first one makes sense, since the player should collect in order. For claimed days there is no such reason. Each claimed day is independent and should simply reflect its own key. So I am turning the chain into seven separate ifs, each hiding that day's receive button and showing its awarded button. I am not rewriting it as a loop over an array of keys, because the rest of the method uses the same spelled-out style and I want the change to stay small. I also need to update the summary comment so it says every claimed day gets its awarded button. Since the claimed block runs after the claimable pass, a day at -1 can never be left with a receive button. The ad-status comment in setup needs the same kind of fix. It calls the ADSUNLOCK != 1 check the opposite of the splash check in Start, but it is the same condition. The banner left by a win or loss is removed only while ads are locked, because none is shown once they are unlocked. That part is a comment fix only.

The menu test that claims days 1 and 2 should then restart and assert that awardedButton[0] and awardedButton[1] are both on. That pins down the restore path, not just the in-session toggling.